In the built scenes a tap can reach buttons that should be hidden behind whatever covers the screen. When a popup's backdrop, the door, the pause screen or a result panel is showing, the buttons drawn beneath it still respond, and the test host presses them too. Covering panels should block taps to everything drawn before them, apart from what they themselves contain. They also need to sit last in their parent so they really are drawn on top.

At the moment, ItemStore_Scene builds its popups and the door, and the callers throw away what Popups and Door return. Nothing marks either one as covering the screen. The back button is also created with Kit.Obj("Main_Scene_Button") and no parent, so it probably lands at the root rather than under the scene's parent. In Game_Host, Active_Buttons lists every active, enabled Button, so a door or a popup backdrop does not keep a tap from reaching what lies under it.

I plan a small shared helper here, Over_The_Screen. It marks the popup's Popup_Panel as the cover but moves the whole popup object last, so the popups are drawn over their own backdrop. Then it marks and moves the door last, so the door ends up above the popups. I will skip the popup when it is null, because Achievment_Scene and Characteristic_Scene have only a door. It has to run after Kit.Fill, so nothing created by filling ends up on top of the covers. I will give the back button the parent so that its draw order is part of the same tree.

The reason for doing it this way is that re-parenting an object to its current parent moves it to the end of its siblings, and the host can then walk the tree in draw order. I also have to update CashStore, Inventory, Achievment and Characteristic so they use it. A test should check that while the door is active, a hub button behind it cannot be pressed, and that once the door is inactive the button can be pressed again.